When the non-swinging device applies a received swing result, its defense fielders can still be moving from the earlier state. A catch left over from the previous play's return throw can also carry into the new play. Both make the fielders behave differently from the swinging device. The receiving side should start the defense cleanly at the hit, the same way the swinging device does.

Right now, before the received actions are applied, this block only sets `defenseAIMgr.Play = false` and resets `CurTime` to 0. Writing the property stops the AI's decision loop. It probably does not stop the fielders themselves, so they can keep running and drift away from where the swinging device has them at the hit. `BallCatchDone` is also left alone. If a return throw from the last play was caught after the pitch's reset, the flag stays true into the new play, and any later logic that checks it would treat the ball as already caught.

I'll call `SetPlay(false)` in place of writing the property directly. The call site suggests it also stops the fielders, but I still need to confirm that in its body. I'll also clear `BallCatchDone` next to the `CurTime` reset, so the new play starts with no catch recorded. A test should cover a return throw caught after the pitch's reset, followed by a received hit. It should check that `BallCatchDone` is false and that the fielders are idle before the hit is applied.